For Subiekt GT and Navireo (program ids 1 and 6), services (tw_Rodzaj = 2) should be included in the packing item list. Today the fragment that adds them is written as an OR clause. It does not fit the way the PakowanieItem query filters item kinds, so services do not appear as intended.

AddShowServices currently returns " OR tw_Rodzaj = 2" for program ids 1 and 6 and an empty string for everything else. Per the new comment, the PakowanieItem query filters kinds with an "in (1,8{2})" list. That means the value is spliced right after the 8 inside the parentheses, and an OR clause there breaks the query. Even if it were placed after the list, it would probably sit badly next to the surrounding AND conditions. The simplest fix is to return ",2" so the list becomes in (1,8,2), and to keep the empty string so other programs still get in (1,8).

I still need to check every caller of AddShowServices to confirm each uses the value inside that in-list placeholder and not as a trailing condition. The doc comment also needs updating to describe the new contract. A test should pin down that ids 1 and 6 yield ",2" and that any other id yields an empty string. Ideally it should also check that the formatted query text comes out as in (1,8,2) for ids 1 and 6 and as in (1,8) for other ids.